The tests look for their data files ("default" folder, default.z8tc, the MyAlarm2 advanced default) under the current AppDomain's base directory. When the test host runs from a different folder than the compiled tests, those files aren't found and the tests fail. They should find the files wherever the host runs from.

Right now the tests build paths to their fixture files from AppDomain.CurrentDomain.BaseDirectory. That is the test host's own directory, not necessarily the folder where the test assembly and its copied "default" data end up. When the host lives elsewhere, File.Copy of default.advanced_myAlarm2_en fails, Procedura_guidata.default_ini points to a missing default.z8tc, and the symlink into Application.StartupPath targets a nonexistent "default" folder. The reliable anchor is the location of the test assembly itself, so I'll give Dispositivo a static Uscita property returning Path.GetDirectoryName(typeof(Dispositivo).Assembly.Location). Every place that currently uses BaseDirectory then uses it.

Putting this in one shared property is better than repeating the assembly lookup in each test class, and it keeps the relationship readable. Besides this test, the EasyZ8TC constructor and Dispositivo's symlink helper need the same switch. Application.StartupPath stays as the symlink's destination, because that is where the program under test reads from. A useful check is that the copy into cartella succeeds when the runner's working directory isn't the build output.